Several local variables in the gantry start flow and in the file-reading routine have names that mislead. The start dialog instance is called `sdOpen`. The gantry main window is called `header`. The list of lines read from the file is called `shapeLetters`. There is also a redundant two-step construction of the per-line element list. Anyone reading or maintaining this code has to translate these names in their head, which slows review and invites mistakes. The code should read clearly, with names that say what each thing is, and behaviour must stay exactly the same.

The start flow creates a `GantryStartDialog` and stores it in `sdOpen`. It calls `ShowDialog` and then reads its `DataContext` as a `GantryStartDialogVm`. After that it builds a `GantryWindow` into a variable called `header` and shows it modally. This happens in both the Torque and Position branches, and again on the path without a model and serial. None of these names describe their objects. `sdOpen` is cryptic, and `header` is actively wrong, because the object is the whole gantry window, not a header. Further down, the file reader calls `FileHelper.ReadSeparatedFile(path, '\n')` and stores the result in `shapeLetters`. The comment next to it says each line is read as one field, so the variable holds lines and has nothing to do with shape letters.

The cause is just naming that drifted away from meaning, or was copied from elsewhere. Nothing is functionally broken. The need is readability, and I want to meet it without changing behaviour at all.

I will rename `sdOpen` to `startDialog` in both places it appears, `header` to `gantryWindow` in all three places, and `shapeLetters` to `lines`. Each of these is a local variable inside a block, so renaming touches no public surface and nothing outside the method. The `header` declarations sit in separate `if`, `else if` and `else` blocks, so reusing `gantryWindow` in each is fine, just as reusing `header` was.

Inside the reading loop, `elements` is first set to an empty list and then immediately replaced by a list built from `shapeLetters[i][0].Split(',')`. The first allocation is dead, so I will fold it into one declaration that builds the list from the split directly. Nothing reads `elements` between the two assignments, so the result is identical. The following `RemoveAll(string.IsNullOrEmpty)` still drops empty fields exactly as before, including the left shift the comment warns about. I will leave that as it is, since changing it would be a behaviour change, not a cleanup.

Some things look odd but I am deliberately not touching them. One is the comment claiming lines are split on commas "here" while the split happens inside the loop. Another is the `null, device` argument order in the no-model branch. Both are outside a pure rename. I should still check that no other identifier named `lines`, `startDialog` or `gantryWindow` already exists in the same scopes, because a clash would either fail to compile or shadow something. The loop bound changes from `shapeLetters.Count` to `lines.Count`, and every index use of `shapeLetters[i]` in the loop body beyond the visible part has to be renamed too, or the build breaks. The compiler will catch any I miss.

Tests do not need new assertions for a rename. The existing behaviour worth pinning is the file parsing: a file with the Header, FILE VERSION and Body markers in order should produce the same parsed values before and after. A line like "1,,10.5,3" should still yield three elements. The start flow depends on modal dialogs and is hard to unit test, so I will rely on compilation and a manual run of both connection paths.